The page's resize handler keeps its layout spacing in a variable named ViewCellItemHeightDBL. That value is never used as a cell or item height. It sets the stack spacing, the stack padding, the grid row spacing, the show-password stack spacing and half of the button column spacing. The name sends readers looking for a height that doesn't exist, and the same problem shows up in sibling views. Rename it so it says what it holds. Layout behaviour must stay exactly as it is.

The handler computes Height / 30 and clamps it to the range 15..40. It assigns the result to ParentStack.Spacing, to all four sides of ParentStack.Padding, to ParentGrid.RowSpacing and to ShowPasswordStack.Spacing, and it sets ButtonGrid.ColumnSpacing to half of it. None of these is a view-cell item height. The name ViewCellItemHeightDBL therefore misdescribes the value. The comments above it already call it spacing and padding, so the code and the comments disagree. A rename to SpacingDBL fixes that. It keeps the DBL suffix the file already uses, as in FontSizeDBL, so the local naming stays consistent.

I'm considering a few alternatives and rejecting them. I could pull the clamp into a shared helper, since sibling views repeat the same divide-by-30 and clamp-to-15..40 logic. That changes structure across files, though, and the need here is clarity only. I'm also making the same kind of rename in the other views: minimumSize, sw, largerLabelSw and spacingConstant1/2 get descriptive names there. Those files follow their own casing conventions, so I won't force one style onto all of them.

Behaviour must not change. The divisor, the clamp bounds, the four-sided Thickness and the halving for ButtonGrid.ColumnSpacing all stay the same. The font-size logic is untouched. I have to update every reference in this handler, including the odd "SpacingDBL/ 2" spacing. If any spot is missed, the build fails, so the compiler catches it. Because this is a pure rename, tests are mostly about no regression. At a height of 600, spacing, padding and row spacing should be 20 and column spacing 10. A height of 300 should clamp to 15, and a height of 1500 should clamp to 40.